When a node is cleared, some attached transport lines stay behind. Lines that are subclasses of TransportLine are not counted as in- or out-lines. Dangling lines also survive when two of them sit next to each other in the list. Clearing should detect every transport line and remove every dangling one, so no orphaned connections are left.

The InNodes and OutNodes setters build _inLines and _outLines by comparing x.GetType() with typeof(TransportLine). That is an exact type match, so any subtype of TransportLine is silently left out of InLines and OutLines. Using an `is TransportLine` check includes subclasses while still excluding other node types, and the cast in ConvertAll stays valid. In Clear, the loops walk InLines and OutLines by index and remove entries that match a dangling-line condition. For InLines, that means the start point has no in-lines and one out-line. For OutLines, the end point has one in-line and no out-lines. After a removal the next element shifts into slot i, and the loop then increments past it, so consecutive matches are skipped.

Decrementing i as part of the removal makes the loop re-examine the same slot. Iterating backwards would also work, but the smallest change is the post-decrement inside Remove. Removing by element rather than RemoveAt could hit an earlier duplicate, which probably doesn't occur. Tests should cover a node with two adjacent dangling in-lines, both removed. They should also cover a derived line type showing up in InLines.